Subscribing to PropertyChanged on this GLS CZ model class misbehaves. The first handler attaches fine, but adding a further handler appears to spin instead of returning, appending the same handler again on each pass. Unsubscribing also retries more than it should. Subscribe and unsubscribe should each change the handler list exactly once and return promptly, including when several threads subscribe at the same time, so that data-binding consumers keep working.

The add and remove accessors use a lock-free retry loop around Interlocked.CompareExchange, but the exit condition is wrong. CompareExchange returns the value the field held before the call, and the swap succeeded exactly when that equals the comparand. The loop instead compares the returned value with newHandler, the freshly combined delegate, which after a successful swap is the previous value and not the new one. Tracing add with an existing handler: the first swap succeeds, the check fails, the next pass combines onto stale state and loses the race against its own write, and the pass after that combines the handler in again. It probably never settles and keeps growing the list. It only happens to exit when the field starts null, or when value is null, because Combine then hands back an object the check matches. Remove exits sooner, but only after an extra failed pass on stale data.

I'll keep the CompareExchange pattern rather than switch to a lock, because the comment shows it is intended. I'll save the comparand in previousHandler before each attempt, build newHandler from it, pass it as the comparand, and loop while the returned value differs from it. Tests should check that two subscribers each fire once per event, that removing one leaves the other, that removing an absent handler is a no-op, and that parallel subscribes lose none.